The start-up tests launch the installed programs (the updater, the native monitor and the configuration panel) with their own copy of the launch settings, rather than the way the app launches them. The tests should start each program exactly as the app does, from the install folder, so the two cannot drift apart.

Right now `Ui.StartMonitor` builds a `ProcessStartInfo` for USBprotek.exe with `UseShellExecute = False` and `WorkingDirectory = Install`. The README requires that working directory, because the other programs find the monitor by the name USBprotek. `StartTests.StartsWithWindow` builds its own `ProcessStartInfo` with the same settings for every command. That makes two copies of the launch rule. If one of them changes, the tests would pass while launching in a way the app never does.

I'll move the general launch into a public `StartInstalled(command, args)` in `Ui` and have `StartMonitor` call it with the exe path. That way the monitor keeps a single clear entry point and the rule lives in one place. `StartsWithWindow` then takes a `Process` that is already started, instead of a command. The tests pass `Ui.StartMonitor()` or `Ui.StartInstalled("mono", ...)`, so they exercise the real launch path. The tests should show that each program, started this way, opens its expected window title within the existing 20-second limit.